The accordion item for theme entries no longer builds. The interop theme types now name their categories plainly (music, background, subtitle), and the shared image helpers are reached under the MovieStudio.Classes namespace. The item still uses the old enum member name and the old helper path. It should compile again and behave as before: the music check, the music folder icon, and PNG previews for non-music items.

The accordion item checks whether its ThemeItem is music by comparing ThemeType with ThemeTypeEnum.ThemeItemTypeMusic. IsMusicItem does this, and so does the PreviewGraphic getter. For non-music items the getter builds a URI in the parent folder from the URI fragment plus ".png" and loads it through MovieStudio.utils.LoadImageWithFreeImage. For music items it returns folder_music.png through MovieStudio.utils.getImageSourceFromResourceFile. The enum now appears to use MUSIC, BACKGROUND and SUBTITLE, which is what the other theme code is switching to. The helpers are being addressed as MovieStudio.Classes.utils. Neither old reference resolves.

I could add a using directive, but other call sites spell out MovieStudio.Classes.utils. Writing the full name here keeps it consistent and avoids a clash with any other utils in scope. The fix is only the two renamed references. The preview logic stays the same: the ".png" lookup, the reload on every read, the fall-through when no PNG exists, and the music icon branch.

Other users of the old enum names or the old utils path need the same update. That is probably the files not yet touched. A test should check that IsMusicItem is true only for MUSIC, and that PreviewGraphic returns the music resource for music items.